When I type a new division into the Divisions grid's new-row line, the grid shows one set of Male, Female and Mixed names, but the meet stores the division as "Boys", "Girls" and "Mixed". A division I have just typed and then give a different Male Name does not reliably keep that edit either. What is stored should match what the grid shows: the name, the three group names, the metric setting and the level. A second division typed afterwards should also be saved. Otherwise reports and later sessions show names I never chose.

When frmDivisions handles a row it does not yet know and the name is not empty, it builds a new Division with the fixed names "Boys", "Girls" and "Mixed". It calls Meet.Division_Save at once and writes the returned Id into the row's id cell. Only after that does it copy is_metric (for track meets), the female and mixed names and the level from the row onto the object. Nothing saves the object again, so those copied values never reach the store. The existing job 3 test expects "Boys" for every division, and that expectation really records this bug. The grid probably fills in "Men" by default, so the two typed divisions should come back as "Men".

The simplest fix is to move the save and the id write-back to after every field is copied. I could instead add a second save at the end, but that means two writes for one row, and a brief stored state that is wrong. Saving once with the full object is cleaner. It also keeps the id cell set, so later edits still take the Known path.

The Known path has its own problem. It assigns Row.Cells("level").Value straight to Level. In a row that was just typed, that cell can probably still be empty, so editing the Male Name of that division could fail. I'll wrap it in Util.IfNull with 0, as the new-row path already does. I'll fix the old job 3 expectation and add a test that types "Freshman", changes its Male Name to "Soph Boys", then types "Senior". The test checks that both are stored with the names, the Female and Mixed names and is_metric the grid shows.